In the follow-up printout, a grid row can be cut short or drawn with its bottom border too early. The loop that prints a row's wrapped lines ignores the third column and the optional "clear" column. When those columns wrap to more lines than the others, their extra text goes missing or lands below the row separator. Every column of a row should print in full, and the separator should come only after the last line.

Each grid row is printed line by line. The loop keeps going while I is below the count of C1Lines, C2Lines, C4Lines or C5Lines. After each line, a bottom border goes on the frame cells once I has reached every one of those counts. C3Lines is left out of both checks, and so is C6Lines, the column that only exists when HasClearCol is set. If column 3 or 6 wraps to more lines than the other columns, the loop stops early and drops the rest of that text. The border test can also fire while those columns still have lines left, so the separator lands in the middle of a row.

I'll add C3Lines to both the loop condition and the border condition. C6Lines gets added too, but only when HasClearCol is true, with the check as HasClearCol && I < C6Lines.Count in the loop and its mirror !HasClearCol || I >= C6Lines.Count in the border test. That way a C6Lines list that is unused, probably empty or stale, can neither extend the loop nor block the border. The two conditions have to stay exact complements, or the last line gets no border. The per-column print calls inside the loop probably already guard each column with its own count, and that needs a look. A test should use a row where column 3, or the clear column with HasClearCol on, has the most lines. It should check that every line prints and that the bottom border appears only once, on the last line.